Searching in the search window without an SQL query (two characters or fewer) and then searching again empties the loaded database. After a search, the database should still hold every entry, however many times the user searches.

When the SQL box holds two characters or fewer, the search takes every entry as a candidate by assigning Program.LP.TheList itself to dummylist. Later the code sets found = dummylist, so found, dummylist and the database list are one object. The existing comment already notes that clearing found on the next search also clears that list. A second search clears found, which wipes the database, and probably marks nothing as changed. With a real SQL query, QuerySQL probably returns a fresh list, so only the no-query path is affected.

The simplest fix is to build the candidates as a new List<ResearchActivity> copied from Program.LP.TheList. That keeps the later found = dummylist sharing harmless. I would rather not change how found is cleared, since other code may rely on it. The comments need updating to match. A test should search twice with an empty query and a short text, then check that the hits still come back and that TheList keeps its count.